Every release path in the manager teardown, and in the parse error manager's destroy function, casts its pointer to void* before handing it to delete. The casts are noise and repeat the same pattern at each call site. The wanted outcome is for these frees to pass typed pointers straight to delete, with teardown behaviour unchanged.

Right now the manager teardown frees the builders array, the pool strings array and the manager itself by wrapping each pointer in a (void*) cast before calling delete. DestroyParseErrorManager does the same with the error manager pointer after freeing the GCHandle stored in its first word. The casts exist only because delete takes void*. I'd rather delete accept any pointer type, so each caller writes delete(ptr) and the free stays the same. The change lives in the helper itself, which sits elsewhere, probably as a generic unmanaged overload or something similar that just forwards to the void* version.

The order of operations stays as it is. The null checks before freeing builders and strings stay, and the GCHandles are still released before the memory goes away. That ordering matters because DestroyParseErrorManager reads *(int*)errorManager before the free. I need to check that the new delete overload does not change semantics, such as freeing with a different allocator, and that no call becomes ambiguous between the overloads. A test should build and tear down a manager, and destroy a parse error manager, with no leaked handles or double frees.